The About dialog's Account section has no localized label for cloud sync, so it cannot show a "Cloud Sync:" line the way it labels its other account fields. I want a translatable "Cloud Sync:" caption in the account strings so the UI can display cloud sync status.

The account strings class exposes read-only string properties such as ManageAccount, SignInForDetails and SignIn. They default to empty and are filled in Initialize() from private static getters. Each getter calls Localizer.Localize with the "JAWS.AboutUI.Account" context. There is nothing for cloud sync yet, so I'll add a CloudSync property in the same shape. Its getter returns Localizer.Localize("JAWS.AboutUI.Account", "Cloud Sync:"), and Initialize assigns it like the others. Hard-coding the text in the window would skip translation, so I'll keep the existing pattern.

The trailing colon matches how field labels read, and it goes into the source text, which means translators will need a new entry. Until they add one, the fallback is probably the English text, but I should check how Localizer behaves. The window still needs a label bound to CloudSync. A test should confirm that CloudSync is non-empty after Initialize and equals "Cloud Sync:" under the default culture.